In inline-editable lists such as the cost centers, clicking "Neu" while a row is still being edited should first save that row. If a validation rule rejects it, the new entry must not be started. This should hold for every inline list, not just one derived list.

Right now the base hook FühreAktionVorNeuemEintragAus simply returns true. Only one subclass overrides it: when mListeView is an IListeViewMitInlineEdit, it calls BeendeBearbeiten and then defers to the base. That override ignores whether the row actually got saved. If a rule rejects the row, "Neu" still goes ahead and the user probably loses the context of the rejected row. It is also a gap for other inline lists that lack the override. I'm moving the logic into the base hook and dropping the override.

To learn the outcome of BeendeBearbeiten, I subscribe a temporary handler to ListeViewZeileModifiziert just for that call. It collects any event with DatenSindOK false and then unsubscribes. If no row is being edited, no event should fire and the hook returns true. I still need to check whether anything else listens to that event and could be confused by this.

The test should edit the designation of an existing cost center and press Enter, then click "Neu". It should then fill in a number and designation, press Enter, and click "Neu" again. Both rows must end up in the database with no message box.